In the measurement result box's polyline drag handling, the whole-pixel steps for moving the shape are stored in variables named intIntegerValue and intFractionalValue. Those names are misleading. The second one holds the vertical step, not a fractional part, and neither name says which axis it belongs to. Anyone reading or changing the drag code can easily mix up X and Y. The variables should be renamed to say which axis they move. Drag behaviour must stay exactly the same.

As the mouse moves, the code adds the scaled delta to m_PolyLineXDeposition and m_PolyLineYDeposition. Once either accumulator reaches 1 or more in magnitude, it truncates both toward zero and keeps the sign. It subtracts the whole parts from the accumulators and adds them to m_ieObject.Left and m_ieObject.Top. The two locals doing this are intIntegerValue for X and intFractionalValue for Y. Both hold truncated integers, so the "fractional" name is just wrong. The neighbouring comments talk about the shape moving 2 and 0.5 carrying over, which makes that name even more confusing.

I'm renaming them to xShift and yShift, because that says what they are: the pixel shift applied on each axis this step. I considered splitting the logic into a helper, or switching to Math.Truncate, but that would touch behaviour I don't want to risk in a naming fix. The abs, cast and sign-flip sequence stays as it is.

Both locals are declared inside this block and initialised to 0, so nothing else should reference them. I'll still search the project for the old names to be sure. The comments describe the accumulation and still fit. Nothing about the threshold, the truncation or the order of updates changes. Any existing drag test should still pass unchanged. One useful check is that a 5 px drag at ZoomX 200 moves Left by 2 and leaves 0.5 in the X accumulator, and that a negative drag moves the shape by the negative whole part and keeps the negative remainder.